The JSON-string wrapper model types throw NotSupportedException whenever their typed properties, such as ChargeType and ChargeOnPowerState, are read or written, even through a base-class reference. Any generic code that works with the base model then crashes on a wrapper. Only direct use through the wrapper type should be refused.

Today these wrappers override ChargeType and ChargeOnPowerState from their base models, such as ChargeTypePowerStateRate and TagBasedMeteringRate, with getters and setters that throw. Because the override replaces the base property through virtual dispatch, any caller holding the object as its base type also throws. That includes code that simply reads properties, and the comments here say the base ToJson and ToString do exactly that. So the blocking reaches much further than intended. I want the block to apply only when someone touches the property through the wrapper's own static type.

Hiding the members with new instead of override does that. Base-typed access then resolves to the base implementation, and only wrapper-typed access hits the throwing accessors. The other option is to make the overrides stop throwing, but that drops the guard against misusing the wrapper. The same swap applies to every sibling wrapper that overrides these properties, and the comments that claim base access throws need to be rewritten. The comment about ToJson and ToString in this file probably becomes stale too and needs a look. A test should show two things: a wrapper cast to its base type can read ChargeType without throwing, and the same read through the wrapper type still throws NotSupportedException.